When a player visits another player's territory, the units and buildings it places are created with a bare number for the battle-type argument. Nobody reading the code can tell what that number means. It may not even match the battle type a territory visit should use. The visited territory should create its units and buildings with the game's named battle type for this mode, the same one used elsewhere. Then object creation, and any table or behaviour that depends on battle type, resolves the same way it does in a real territory.

In this class, three places create territory objects and pass the literal 1 as the final argument: two calls to TObjectManager.CreateUnit and one call to TObjectManager.CreateBuilding, which runs in the loop over the visited territory's buildings. That last argument is probably the battle type. I can't tell whether 1 is the intended mode or just an old placeholder. The choice probably decides which info table or rules the created object uses. Each call is preceded by a null-check on unit or building info fetched with info type 0. That guard stays as it is; I am only touching the creation argument.

I'll pass the named GameDef.eBattleType member for the 4-vs-4 mode, cast to int, at all three sites. I won't leave the literal in place with a comment, because a named value keeps these sites in step with the rest of the code that uses the enum. I still need to check whether BATTLE_TYPE_4_VS_4 really equals 1. If it doesn't, this is a behaviour change, not a rename. Anything that branches on battle type when building objects would then take a different path, possibly one that reads RTS-type tables. The rest of this file, and any sibling visit code, also needs a look for the same literal.

The territory tests now load the RTS (pvp) unit and building tables alongside the siege ones, plus the UI-level and ground tables. That way a lookup by either info type resolves during tests. A test should enter a territory and check that the expected units and buildings appear, that each was created with the chosen battle type, and that none were skipped because their info couldn't be found.